Several view models, services and event classes try to use the navigation and dialog parameter keys in ApplicationCommon through a plain namespace import of a class, which probably does not compile. They need a working import and shorter names for these keys, with each short name matching its existing key string.

ApplicationCommon is a class in MisaVio.Common that holds the navigation parameter keys as public consts, such as BackNavigationParameter, PickingOperationNavigationParameter, the OverCommitQuantityDialog keys and the PasswordConfirmDialog keys. Callers import MisaVio.Common.ApplicationCommon with an ordinary using directive, which is meant for namespaces, not types. Switching those callers to a static import fixes that and brings the nested members into scope. The long names are unwieldy at call sites, so I am adding a nested static class of short aliases next to them. Each alias is defined as the existing constant itself and not as a copied literal, so the key strings cannot drift apart. OverCommitQuantityDialogClosedNavigationParameters keeps its unusual plural. I point the alias at it as it stands and do not rename it, because other code probably references it.

Because the static import also brings nested types into scope, callers can write the alias class name followed by a short key. The long constants stay in place, so existing references keep compiling. Every file that used the broken import has to move to the static form, and any remaining ones still need a look. A test should check that each alias equals its long-form constant, so that sender and receiver always agree on the dictionary key.